The UI test helpers can't drive the main window's file-list features. Tests for "Add Files" need to answer Mono's open-file dialog with specific paths. Tests also need to read private fields such as the form's folder browser dialog, progress bar and labels, and some of those may be declared on a base class. Without both, the file-list jobs can't be covered by tests.

Today Get<T> looks up the field only on owner.GetType(). Type.GetField with NonPublic does not return private fields declared on a base type, so a field declared higher in the hierarchy gives null and throws on GetValue. I'll walk up through BaseType until the field resolves. The loop has no exit condition, so a misspelled name ends in a null type and throws rather than returning a default. I'll accept that because a test should fail loudly in that case. For the dialog answer, I'd rather drive the real dialog than mock it. Mono's file dialog is a Form, so the existing Answering mechanism applies.

A new Choose helper finds the editable file-name ComboBox. That is the box whose exact type is ComboBox and whose DropDownStyle is DropDown, which probably excludes subclasses and the dropdown-list boxes. It types every path quoted and separated by spaces, then presses the "Open" button through Press. Tests should pin down that two chosen files both appear in order, and that choosing a file again produces the "already open" message.